On the admin data-cleanup settings page, a day field that is left empty or holds something other than a number can cause an unhandled error on submit when the settings are saved. This can also happen from the "delete all" action, which saves before purging. The page should refuse the whole submission instead, saving nothing and purging nothing, just as it already does for a missing or invalid id.

Right now Update() reads the posted id and returns 0 when it is missing or not above 0. It then reads val1 through val6 with int.Parse whenever the form value is not null. An empty box still posts an empty string, not null, so int.Parse throws. So does text like "abc" or a number too large for an int. AllDalete_Click calls Update() and only runs ExecDataDelete("all", "") when the result is above 0, so the purge can be reached only through this parsing.

I'll add one check right after the id check. It loops over the six keys, and if any value is present but fails int.TryParse, Update() returns 0 before any value is used. That keeps the existing "0 means not done" contract, so AllDalete_Click needs only its comment updated. I'm leaving the later int.Parse calls alone because validation already passed. An absent key still falls back to 0 as before. A test should post an empty or non-numeric value and confirm nothing is saved or purged. A second case with all valid values should confirm the save still goes through.